The AY sound chip wrapper calls its tone generator through methods with unreadable one-letter names: a(), a(int), A(int), A(Register, byte) and A(Register). Overloads named A mean completely different things, such as a channel level read versus a register write, so it is hard to see what Reset, Seek, WriteAt and ReadAt actually do. The generator's operations should carry descriptive names so the wrapper reads clearly. Behaviour must stay exactly the same.

Right now the wrapper leans on overload resolution and letter case. GetGenerator().a() resets the generator, a(steps) advances it by the steps computed from clockCarry, A(0), A(1) and A(2) give per-channel output levels that get multiplied by scalars, A((Register)register, value) writes a register, and A((Register)register) reads one back, which ReadAt casts to byte. Apart from the case of the letter, the only thing that tells these apart is the argument list, so a reader has to know the generator's internals to follow Seek or the register accessors.

I want to rename these on the generator type to Reset, Advance, OutputLevel, WriteRegister and ReadRegister, and update the calls here to match. Wrapping the cryptic calls in private helpers in this class would also work, but every other caller would still see the bad names, so renaming at the source is better. That means the generator's own declarations have to change too, and I still need to search for any other callers of those methods and update them. The casts, the clock-carry arithmetic and the scalar mixing all stay as they are.

The risk is picking the wrong overload when renaming. For example, A(int) and A(Register) both take a single value, and Register is probably an enum, so I need to check that each new name maps to the method the old call actually resolved to. A test should pin down behaviour: write a register and read it back, and after a Seek with known scalars, check that the mixed channel values match what they were before the rename. The note that Attach must run before Seek, because scalars is null until then, still applies.